The on-screen hint overlay leaks resources and behaves inconsistently when it is shown or refreshed repeatedly. The saved desktop snapshot piles up each time, and the hide timer keeps running after disposal. Repeated use should not leak memory or GDI handles, and the overlay should close cleanly.

Today, showing the overlay while it is hidden sets _isVisible, initializes graphics and saves the desktop background into a fresh 200×100 Bitmap assigned to _savedBackground. The previous bitmap is never released, so every show leaks one GDI bitmap. ResetHideTimer restarts _hideTimer but leaves the jishu counter alone. That counter is probably used by the timer tick to decide when to hide, so a reset or a new show can inherit a stale count and hide too early. Dispose only calls DisposeResources. It never stops or releases the timer, which could still tick against torn-down graphics, and it does not free the snapshot.

I reset jishu both on show and on ResetHideTimer. I dispose the old bitmap before allocating a new one, instead of reusing it, because its size is fixed and replacing it is simpler. Dispose stops and disposes the timer first, then frees the bitmap, then calls DisposeResources. I still need to check whether DisposeResources already touches _savedBackground. The same leak cleanup goes into the related controls. A test should show and hide the overlay repeatedly and check that GDI handles stay flat, and check that the full hide delay applies after a reset.